The old picture API accepted a picture as a file path or as a stream, but the newer code builds pictures only from PictureData. Backward-compatible members need a single way to get PictureData from whichever one the caller supplied, so existing callers keep working.

PictureData can be built two ways. Create(stream, format) needs the format stated up front. Create(stream, path, false, null, false, false, null) works from the path and returns a tuple whose Item1 is the PictureData. The obsolete Picture members now being restored, such as WrappingStyle and Width, probably sit next to compatibility constructors that receive a path, a stream or both. Each of those would otherwise repeat the choice between the two factories, so I am putting that choice in one static helper on PictureData.

When picturePath is null or empty, which string.IsNullOrEmpty covers, the helper falls back to the stream and labels it PictureFormat.Jpeg whatever it holds. I state that assumption in a comment. Otherwise it takes the path-based overload with the same fixed arguments and returns Item1. A test should check that a null path and an empty path both give Jpeg data from the stream, and that a real path goes through the path-based overload. The callers still need a look to confirm they pass the stream in both cases.